The servant slot window draws stale content. When it is shown for a different slot whose servant and level match the last one, it keeps the old drawing, so hiring can go to the wrong slot. The first upgrade button also never shows its R-point cost.

Right now, when the level is below `MaxSlotUpgradeLevel`, `_slotUpgradeButton2.Quantity` gets `ServantSlotUpgradeCostsAsRPoint[level - 1]`. `_slotUpgradeButton`, though, is only activated, so it shows whatever quantity it last had. I'll set its quantity from the same entry in the same branch. The second problem is in the show method. It stores `_targetIndex`, `_targetItemRole` and `_targetResearchId` and then calls `OnUpdate`, but `_activeLevel` keeps its old value. `OnUpdate` probably skips redrawing when the level matches `_activeLevel`, so a new target at the same level keeps the previous slot's content.

I'd rather reset `_activeLevel` to 0 when a target is set than make `OnUpdate` also compare targets. Setting a target always means a fresh draw, and the reset keeps that rule in one place. The other slot windows share this pattern, so they need the same two fixes. A test should open an empty slot, then a second one, hire, and check that the servant lands in the second slot.